The game manager's elapsed-time counter is named as if it were a countdown ("time remaining"), but it only ever counts up while the player is alive. It is what the on-screen timer shows, what gets saved as each level's best score, and what unlocks the next level. The name misleads anyone reading the scoring and unlock logic into thinking time runs out. The spawned gas pickup is also held in a variable with an unclear name. I want these names to say what they hold, with no change in how the game plays, scores or saves progress.

The manager keeps a private float, _timeRemaining, exposed through a public TimeRemaining property. In Update, while isplayerdie is false, it adds Time.deltaTime to the float every frame. It also builds up _timeUpdateElapsedTime, and once that reaches 1.0f it assigns the float back through the property. The property setter formats minutes and seconds into timelabel with "{0:00}:{1:00}" and resets _timeUpdateElapsedTime to zero. At game over, the per-level switch casts the same float to int. It compares that value against bestscore1/2/3, writes "Best1", "Best2" or "Best3" to PlayerPrefs when beaten, and checks it with >= against scoretounlockscene2 and scoretounlockscene3 to advance maxunlocked.

Nothing ever subtracts from this value, so it is a survival time, not a countdown. The name is the whole problem. Someone reading the unlock condition "time remaining >= threshold" would reasonably think the logic is inverted. The code itself half-suggests a different fix: turn the counter into a real countdown so the name fits. That would change gameplay, the meaning of saved best scores, and the unlock thresholds. So I'm renaming the field to _survivalTime and the property to SurvivalTime, and I'm keeping every expression and comparison exactly as it is. The comment next to the refresh check that mentions the property by name has to change too, or it will point at something that no longer exists.

In the gas-spawn branch, the instantiated pickup sits in a local called instanblock, which is unclear. It is a gas pickup: it gets a GasParentsObject component, its gasvalue is set, and it is passed to setTarget. Calling it gasobject matches gasbjectpreb and gasobjectisgenerated next to it. It is a local, so the rename can't reach outside that block.

The main thing that has to be checked is the public property. Any other script, UI binding or animation event that reads TimeRemaining would break or quietly stop resolving. I need to search the whole project, including scenes and prefabs for string-based references, before I call this safe to land. Unity serialization is the other worry. The backing field is private and carries no serialization attribute that I can see here, so it probably isn't stored in any scene or prefab and renaming it loses no inspector data. If it turns out to be serialized, it would need a FormerlySerializedAs to keep existing values. The PlayerPrefs keys "Best1", "Best2", "Best3" and "Level" stay the same, so players' saved bests and unlocks carry over.

There are no numeric edge cases to add, because every arithmetic and comparison expression stays as it is. The int truncation before comparison, the >= unlock thresholds, and the rule that an unlock only moves forward from the directly preceding level all behave exactly as they do now. The minutes and seconds calculation in the setter is also untouched. I'm leaving its display behavior out of scope for this rename rather than mixing a formatting change into a naming change.

A test should confirm that behavior didn't move. The counter should grow only while the player is alive and freeze after death. The label should refresh once the elapsed accumulator reaches one second, and the accumulator should then reset. At game over, a run whose truncated time beats the stored best should update the matching PlayerPrefs key, and a run whose truncated time is at or above the unlock threshold should raise "Level" only when maxunlocked equals the preceding level. Reading the renamed property should return the same value the label and score logic use.